Two stage-flow problems need fixing. Menus opened through the normal path, as opposed to pop-ups, sit outside Root, so Root's broadcasts such as the item-chosen message never reach them. Separately, a stage that has no boss never ends when the camera reaches its final node. Both menu kinds should receive Root's broadcasts, and boss-less stages should finish normally.

Right now only OnPopUp reparents the menu instance under Root's transform. It does this so the lore slideshow's OnSlideShowFinish reaches the menu. Any menu that comes straight from openMenu is left at the scene top level, and a BroadcastMessage from Root, such as OnItemChosen, never gets to it. The fix is to move the reparenting into openMenu so every menu gets it, and drop the now redundant line from OnPopUp. OnPopUp still shifts the z position after openMenu returns. Because assigning transform.parent keeps the world position, that shift should behave the same as before. I'll update the comment so it names both broadcasts.

For stages without a boss, GameController can listen to OnBCExitNode. A NodeExit whose speedx and speedy are both zero sends the camera nowhere, so I'll treat that as the stage end and call endStage. The check needs both speeds to be zero, because an exit that is only vertical or only horizontal is still movement. I should probably confirm that boss stages never reach a zero-speed exit before the boss fight, or they would end early. Tests should cover two things: broadcasting the exit node ends the stage, and a menu opened through openMenu receives OnItemChosen from Root.